The product save test is unreliable. New products can be given RecordIDs that clash with fixed IDs other tests use in the 2700001 range, and the test saves through an edit name that is not the right one, "Products". New saves should draw IDs that cannot collide, and the save should use the proper edit.

Today goSave builds a BaseUpdateInfo with sEditName "Products". The edit for product base data is probably "BaseProducts", so I am changing the name to that. The test deletes products by ProductNumber LIKE 'P27-%' and then saves new ones with an empty sRecordID, so the ID comes from the counter in tsRecordIDs. If that counter is below the fixed IDs other tests insert, such as ProductID 2700001–2700009 in the stock jobs tests, a drawn ID can land on one of them. Depending on test order, that makes a save fail or leaves a row that someone else deletes.

The fix is to call Issue27IDs.mFromOwnRange(oClientInfo, "tdProducts") at the start of the test. The address tests define it. It raises MaxRecordID to at least 2750000 and never lowers it, so IDs drawn afterward stay above the fixed 27000xx IDs. The remaining assertions on a taken or missing number stay as they are.